When an order receipt has more than one bank_slip section, only the first is replaced with its stored slip; later sections are left as raw markup. Every matching bank_slip section should be replaced with its own slip, so all card payments print properly.

In BeforeFormatDocumentHandler I loop straight over arg.doc.Markup.Elements(). For each bank_slip section whose guid is in SberbankPlugin.Slips, I call element.ReplaceWith and set changed. The comment there says this is fine because LINQ to XML is lazy and keeps the next sibling. That is wrong. The enumerator moves on from the current node's next-sibling link. Once the element is replaced it is detached and that link no longer leads into the document, so the loop ends after the first replacement. That is why a second slip section never gets swapped.

The smallest fix is to walk a snapshot by putting ToList() on Elements(). Then replacing one element cannot cut the loop short, and I keep the single-pass structure. This needs System.Linq, and the comment should be rewritten. The test should print two bank_slip sections with different guids and check that both come out replaced, in order.